In the data-transfer class, the local variable holding the web service client in both Transfer() and TransferDemo() is spelled "mediaServcie", a typo of "mediaService". It makes the code harder to read and to search, because anyone grepping for the service client by its natural name misses these spots. Please correct the spelling everywhere the variable is used in both methods. Nothing about behaviour should change: same credentials setup, same endpoint override in the demo, same ExchangeTableData calls and logging.

Both Transfer() and TransferDemo() create a WebReference.MediaService instance in a local variable. Each sets SecurityHeaderValue to a new WebReference.SecurityHeader and fills in UserID and Password. Transfer() then calls ExchangeTableData once per device inside a per-device try/catch and logs the First to Fourth fields of the result. TransferDemo() also overrides Url, builds a fixed list of rows and calls ExchangeTableData for the first configured device id. In both methods the local is spelled "mediaServcie", with the "ic" swapped. That is the whole problem. It is only a naming typo, but it hurts searchability and reads like a mistake every time someone opens the file.

The variable is method-local, so renaming it touches no public surface. No other code can refer to it. I rename it to "mediaService" to match the type name it holds. That is the obvious spelling, and it matches how the rest of the code would refer to the service. I could also pull the repeated construction and credential setup into a shared helper, since the two methods duplicate it exactly. But that would change structure and widen a change that should stay purely cosmetic, so I leave the duplication for now.

Every use has to be caught, or the build breaks. In Transfer() that is the declaration, the three SecurityHeaderValue lines and the ExchangeTableData call inside the device loop. In TransferDemo() it is the same four setup lines, the Url assignment and the final ExchangeTableData call. The compiler catches any I miss, because the old name will no longer exist in those scopes. I also confirm that neither method already declares a local called "mediaService", which would collide. I keep the Chinese inline comments, the placeholder credential strings and the hard-coded demo URL exactly as they are. The SQL check on '*' and the per-device error handling stay unchanged too. The only intended difference is the identifier.

Edge cases hardly apply. Local names do not reach the SOAP call, the log format strings or any serialized output. The nlog messages print result fields and device ids, not the variable name. Probably nothing else in the project mentions the misspelling, but a quick search for "mediaServcie" across the solution is worth doing to tidy any stray comments or copies.

For testing, a successful compile is the main check. If there is a test or manual run around Transfer(), it should show the same calls and the same log lines for each device as before. That includes the case where one device throws and the others still receive data. TransferDemo() should still send to the overridden Url rather than the configured endpoint.